The FTP server's list of active client connections is not protected against concurrent access. A client's disconnect event fires from that client's own session, often on a worker thread, while new connections are being added or the server is shutting down and walking the list. This can corrupt the list or make shutdown fail with a "collection was modified" error. Adding, removing and shutdown should stay consistent regardless of which thread each runs on.

Right now `_activeConnections` is touched from three places with no synchronization. The accept path adds the new `ClientConnection` before starting its session. `newConnection_ClientDisconnected` removes the sender, raised from the connection's own session. `Dispose(bool)` does a foreach over the list itself, unhooking `ClientDisconnected` from each client and then disposing it. Unhooking only keeps the client being disposed from removing itself. Any other client can still disconnect on its own thread mid-loop and remove itself from the list, which breaks the enumeration. Concurrent Add and Remove on a plain list can also corrupt it.

I'll take a lock on `_activeConnections` around the Add and the Remove. In Dispose I'll copy the list to an array under the same lock, then iterate the copy outside the lock. Holding the lock while disposing each connection would be risky: `conn.Dispose()` could raise a disconnect, or block, and end up waiting on the lock that Dispose holds. Switching to a concurrent collection is possible, but a lock plus snapshot is a smaller change and keeps the list type. A client that disconnects after the snapshot may already be gone from the list and then get disposed again here. That probably needs a check that `ClientConnection.Dispose` tolerates being called twice. I'll update the handler and Dispose comments to explain the lock. A test should disconnect clients from other threads while Dispose runs and assert that no exception is thrown and that every client gets disposed.